The automated play-through helper in the test suite taps the roll-dice and token buttons even while the board is still animating queued events such as a capture. Real players wait for the board to finish. The helper should wait too, so tests behave like real play and don't fail flakily.

The play loop inside Engine.RunUntil tries to tap OnClickRollDice each tick. If that fails, it taps OnClick and, if that succeeds, OnSelectDice with index 0, then advances the engine by 0.5 seconds and checks done(). None of this looks at whether the GameController is still working through its queued events. When a capture animation is playing, the helper therefore keeps pressing inputs mid-animation, and the game probably mishandles those or takes them out of order. That differs from how a person plays.

The fix is to skip the whole tap sequence while the board is busy and just let the engine keep running. GameController exposes no public busy flag, so I read its private _processingEventQue field through reflection on the instance found with FindObjectOfType. This couples the test to a private name. If the field is ever renamed, the reflection lookup comes back null and the test fails loudly rather than silently, which I can accept. The helper must still reach done() within maxSeconds, so a test should check that a game containing a capture finishes.